The gun's sight check in CanSeeTarget measures the distance to the player twice on every call, once with >= and once with <, against attackRange. I want it measured once and reused, with exactly the same behaviour, so the two range checks cannot drift apart.

Right now the outer condition in CanSeeTarget treats the player as out of range when Vector3.Distance to target is >= attackRange. Otherwise it runs Physics.Linecast. The inner condition then repeats the distance call with < attackRange before it checks that hit.collider is tagged "Player". The two comparisons are written separately as mirror images. If someone edits one bound, say to <= or to a different range, the other can silently disagree. I'll compute an inRange bool once with the strict < and use it in both places. That keeps the exact boundary: a player at exactly attackRange is out of range. I'm not switching to sqrMagnitude here, because I want no change in behaviour.

Short-circuiting has to stay as it is. When the player is out of range, Linecast is skipped, so hit may hold stale data. The inner check tests inRange before it reads hit.collider, so hit is never read in that case, just as before. Tests should cover three cases. First, a player in range with clear sight enables WPLauncher and EnemyAILook. Second, an out-of-range player does not enable them. Third, a player exactly at attackRange counts as out of range.